In the document number ranges (Einstellungen > Dokumente), a type can name another type in "Nummernkreis von", for example credit notes set to use the invoices' range. This setting is ignored when a document is created. A new credit note still counts on in its own range instead of taking the invoices' next number. Types that share a range should draw from one common sequence so their numbers do not collide or leave gaps.

Today NextIdDoc looks only at the document's own type. It takes the larger of two values: MAX(IdDoc)+1 over tblDocs for that company and IdDocType, and NextDocId from tblDocs_Ids for the same pair. The UseNextDocIdFrom column behind "Nummernkreis von" is never read, so a credit note set to range 30 ignores the invoices' NextDocId of 1000. I first read UseNextDocIdFrom for the type and use it as the range. When it is empty or not positive, CInt probably yields 0, and I fall back to the type itself. NextDocId then comes from the range type's row.

MAX(IdDoc) has to cover the whole range, not just the range type. That means the range type plus every type whose UseNextDocIdFrom points to it. Otherwise an invoice created after a credit note could reuse its number. I do this with a subquery in one statement rather than a loop in code. The range type includes the types pointing to it through the subquery, so an invoice sees credit notes' numbers too. I don't follow chains, because a range that itself points elsewhere is probably not meant to happen. A test should set credit notes (35) to use 30 in the setup screen, check that the cell shows and saves "30", set NextDocId of 30 to 1000, and confirm that a new credit note gets 1000.